Several local variables and one method parameter in the anime manager have misspelled or unclear names. There is "setteing"/"setteingList" in two places, "animPrefavName" on the public PlaySsaeAnimeFromUserData method, and a throwaway "eq" for the web view's GameObject. The stage select screen also stores the stage count in a variable called "frgNum". These names make the code harder to read and search, and the typo in a public parameter name is visible to every caller. I want them corrected to clear, correctly spelled names, with no change in behaviour.

The anime manager loads the Yonkoma viewer settings in two places. One is the stage setup branch guarded by AppHelper.GetIsStage, and the other is the "setKomaCursorActiveTrue" command case. Both fetch a YonkomaViewerResourceSettingsList from SysScene, look up the entry for the current scene, and pass KomaNum and StartKoma to SetStageToKomaMover. Both blocks use the misspelled names "setteingList" and "setteing". I plan to rename them to "settingList" and "setting" in both places so the two copies still match each other and anyone searching for "setting" finds them. Each block declares its own locals, so renaming one has no effect on the other.

PlaySsaeAnimeFromUserData takes "animPrefavName", a misspelling of "prefab". The parameter is used as the SsaeDict key in the existing-key check, the Debug.Log message, the PlaySsaeAnime call, the read-modify-write of the SsaeData struct that records LastAnimeCommandId, the closure that hides the Ssae when visibleAtEnd is false, and the final addPlayingSsaeList call. Every one of these uses has to change together. The closure captures the parameter, and a missed reference would not compile. It would not silently bind to something else, so the compiler will flag any use I miss. The log text only interpolates the value, so the message users see stays the same.

This parameter is public, so renaming it is the one place where a change could spread beyond this file. Positional callers are unaffected. A C# caller that passes it as a named argument (animPrefavName: ...) would stop compiling, so I need to search the project for that spelling before finishing. I am not going to add an overload or keep the old name as an alias. The goal is to get rid of the typo, and the compiler points to any remaining named-argument use directly.

In the "openWebview" case, a new GameObject is stored in "eq" and then gets a WebViewObject component, which is assigned to the webViewObject field. "eq" says nothing about what it holds. I am renaming it to "webViewGameObject" so it reads as the host object, separate from the component field. I am not reusing "webViewObject" itself, because the field already has that name and a local with the same name would shadow it.

The same cleanup covers StgSelectScene. There, "frgNum" holds SysScene.GetStageNum() and feeds the remainder and total-page calculation. Renaming it to "stageNum" makes the paging arithmetic readable. I am leaving "frgMaxInPage" as it is for now, because it mirrors stageNumPerPage and deserves its own decision instead of being folded into this pass. The modulo, the check that adds a page only when the remainder is greater than zero, and the integer division all stay exactly as they are.

There is no logic to test here. The thing to pin down is that behaviour is identical. The project must build. Any existing play-mode check that drives PlaySsaeAnimeFromUserData with a missing key should still log the same message and return early. With visibleAtEnd false, it should still hide the Ssae when the command ends. The stage select screen should still compute the same total page count, including when the stage count divides exactly by the per-page size and when it does not.